The card layout routine in the GridEX internals calls opaque single-letter methods such as `a`, `b` and `c` on the page collection and on `LayoutCard`. That makes the placement logic hard to read and review. The goal is descriptive method names, with layout behaviour left exactly as it is.

This method places a card in a grid of columns. It reads the previous card's `CardColumn` through `pages.a(cardIndex - 1)`. If `currentY` is already past `headerTop` and the card's height, from `card.b()`, would overflow `headerTop + pageHeight`, it moves to the next column. In that case it advances `currentX` by the card width, from `card.c()`, plus `cardSpacing`, and resets `currentY`. It returns false once `column == cardColumns`. Otherwise it sets `CardColumn` and `Location`, appends the card with `pages.a(card)`, and moves down by height plus spacing. The overloaded `a` on `pages`, meaning both "get item" and "add", is the worst offender, and `b`/`c` hide which one is height and which is width.

I'll rename these to `GetItem`, `Add`, `GetHeight` and `GetWidth`. The declarations in `LayoutCard` and the pages collection type have to change with them. Every other caller probably needs a look too, since the overloads can hide other uses. This method's own name `a` stays for now. Nothing about the arithmetic or conditions changes, so existing layout tests should still pass unchanged. A test worth keeping checks column wrapping and the false return when the last column fills.